In the generated stages, the movement wave's Blinker and Sentry summon a Slime and a Bat that are built separately from the stage's own slime and bat. Each stage ends up with duplicate enemy assets that only look alike. Any change to the stage's slime or bat, or to how they are set up, never reaches the summoned copies. Calling the movement-enemy builder from a test also creates yet another set of assets.

The summoned enemies should be the stage's own slime and bat. Tests that check the movement enemies should exercise the enemies actually placed in the stage's movement wave.

Today `MovementEnemies()` builds everything it needs by itself. Among that, the Blinker's `SpawnEnemyProjectile` gets `Enemy("Slime", 10, 1.5f, 5)` and the Sentry's `SpawnEnemyFormationProjectile` gets `Enemy("Bat", 6, 2.5f, 3)`. `MovementWave(stage)` calls it once per stage, so every stage carries a second Slime and Bat that are unrelated to the ones its earlier waves use. Any test that calls `Scenes.MovementEnemies()` also makes a whole fresh batch of assets instead of looking at what the stage holds.

I'll have `MovementWave` and `MovementEnemies` take the slime and bat as parameters and put those straight into the spawners' `clones`. I could look the enemies up by name, or cache a shared Slime and Bat somewhere static. Both would hide the dependency, and a cache would leak across stages. `Stage` builds the first two waves and probably already has its slime and bat at hand, so it can pass them down as `MovementWave(stage, slime, bat)`. I still need to check that those locals exist there and are the same objects the first waves use. The comment above `MovementWave` should say that the spawners call the stage's slime and bat.

Because the signature changes, the skills test can no longer call `MovementEnemies()` with no arguments. It should instead take the enemies from the running stage: the burst list of the third wave, `Game.stage.waves[2].burstInicialEnemies`. That relies on the movement wave staying at index 2, after the two timed waves. A test should pin down that the Blinker's and Sentry's clones are the very same objects as the stage's slime and bat, not just assets with the same name. The existing movement tests should still instantiate one enemy per locomotion mode from the stage's wave.